The hairdryer is supposed to face the way the fuzzy last moved. Instead, each update while the fuzzy last moved left flips its x scale again. The facing therefore alternates, and moving right never turns it back. It should point left exactly while the fuzzy's last direction is left, and otherwise keep its normal orientation.

Today ChangeSpriteUpdate turns the dryer on. Then, if fuzzy.LastUsedFuzzyDirection is Left, it reads the current transform.localScale, negates x and writes it back. Because the starting point is the current scale, repeated calls toggle the flip on and off. When the direction is Right nothing is written, so an earlier flip stays. The result depends on how many updates happened, not on which way the fuzzy last moved.

The fix is to remember the dryer's own scale once in Awake. On every update I start from that stored scale, negate x only when the direction is Left, and always assign the result. That makes the scale a pure function of the last direction. Keeping the stored value, rather than forcing x to plus or minus one, keeps any authored scale or sign. It is also worth checking whether ChangeSpriteOnRemove should put the own scale back. A test should call the update several times with Left and check that the x scale stays negated. It should then switch to Right and see x return to its original value.